The stat group enum carries alias names on top of its real members: football-soccer labels for the game rules and "Ranking…" labels for the client. Readers cannot tell which group a name really means. Every caller should use the canonical group names, and the aliases should go.

SqlStatGroup currently defines each group once (FAKE, PASSING, RUSHING, … SACK) and then repeats them under alias names. Some are soccer-style names like FORWARD_CENTRAL or DEFENSE_CENTRALE used by the money tool. The others are "Ranking…" names used by the client, such as RankingOffense, which is really SACK. Because enum aliases share a value, they cost nothing at runtime, but they obscure meaning. One example: RankingOffense maps to SACK and RankingDefense maps to INTERCEPTION, which misleads anyone reading the client's display order.

I drop the aliases and rewrite each caller to the member the alias pointed at, keeping the same value. In the client, the order of the StatGroupToLoad array must stay exactly as it is, starting SACK then INTERCEPTION. In the money tool, the default changes from UNKNOWN to FAKE, so player types with no case still look up FAKE. Its nearby comment still says UNKNOWN and probably needs updating. TypeStat gets the same cleanup elsewhere. Any remaining alias uses would fail to compile, so I search for them. A test should check that each player type maps to the same numeric group as before.